On the aLocations form, Close, Save, Save and Close, Save and New and Delete do nothing while the form is in normal use. The guard that gates these commands only lets them through when the work item is Inactive. Commands should run while the work item is Active, the same as on the other data-entry forms.

InValidState in aLocationsFormUserControl casts m_Controller to a CompositeUI Controller and compares its WorkItem.Status with WorkItemStatus.Inactive. Only when that holds does it call GenericFormClass.EndEditBindingSource on bindingSourceaLocations and go on to the validation check. A form the user is working on probably belongs to an Active work item, so the condition is inverted and every command handler that relies on this guard silently does nothing. The fix is to compare against WorkItemStatus.Active instead. The rest stays as it is: the cast, the end-edit call, and the rule that delete mode ignores validation errors.

The same inverted test sits in InValidState on many sibling forms, among them xAttachment, aQuoteTemplates, aSpools, aInvoices and aQuotes. Those need the same flip, and their comments have to change from "Inactive" to "active". A test should pin two things down. With an Active work item, a Save on valid data goes ahead and a Delete goes ahead even when the validator has errors. With an Inactive work item, nothing runs.